Crafting in card piles goes stale when a card changes on its own. When a card in a pile is destroyed, such as a berry eaten during the night, the rest of the pile keeps crafting as if it were still there. When a card flips to its other side, such as a villager turning into a guard and back, the pile's crafting is not re-evaluated. Piles should always craft according to the cards they actually hold.

In both destroy paths in Card, a card that has a _parentCard calls _parentCard.GetTopCard().OnPileChange() and then DefaultDestroy(). The dying card is still linked into the pile when the pile recomputes, so the new recipe is probably worked out with that card included, and nothing recomputes after it is gone. I'll detach the card first by calling SetAsParent(), so it leaves the pile before DefaultDestroy(). I assume leaving already triggers the pile's recompute without the card, which is why the explicit OnPileChange call can go; that assumption about SetAsParent still needs a check. A comment marks the ordering. The side swap calls OnPileChange() on the swapped card itself. When that card is not the top of its pile, the recompute probably starts from the wrong card, so it should go through GetTopCard().

The night test should cover both cases. It stacks two wood cards, drags the berry onto that pile and asserts after the night that the wood's _crafting IsRuning once the berry is eaten. It drags the guard onto the tree and asserts that the tree's crafting does not run. After it waits for the villager to return, it asserts that the tree's crafting runs again.